The project keeps its own DistinctBy helper in the App.Icons SystemHelpers class. It duplicates what the standard library now provides. Callers should use the framework's Enumerable.DistinctBy instead, and the duplicate helper should go. This leaves one deduplication primitive to maintain, with the same results as before.

Today the door/window type listing and NumberTypes both deduplicate FamilySymbol instances by element Id through SystemHelpers.DistinctBy. The ETABS frame-section import does the same by section name. The helper is a deferred iterator: it builds a HashSet per enumeration and yields the first element seen for each key. Enumerable.DistinctBy behaves the same way, deferred with first-occurrence-wins ordering, so the call sites keep their semantics. I call it with the explicit static form, Enumerable.DistinctBy, and not the extension syntax. If the old extension is still in scope anywhere during the transition, that avoids an ambiguity error between two candidate extensions.

Once no callers remain, I delete the helper from SystemHelpers. Other usages elsewhere in the project still need a search, because any leftover caller breaks the build. The target framework must be new enough to provide DistinctBy, which probably needs confirming. A test should check that tipos keeps one entry per Id in first-seen order, and that the blank-mark count is unchanged.